The button component and several other world-builder components assign Unity layers and XR interaction masks with bare numbers: 28, 0, 10, 31, 30, and masks written as 268435456 or int.MinValue. Nobody reading the code can tell which layer is meant. One component keeps its own private copies of the values, so the same layer is defined in more than one place. I want every component to refer to these layers by meaningful names from one shared source. Runtime behaviour must stay exactly the same: the same layers and the same interaction masks.

Right now the button's setup code builds its whole hierarchy by hand: the root, the button, the base, foreground, background, icon, text, the model top and bottom, the bottom and its renderer, and a dimensions gizmo. It sets each object's layer with a literal. The interactable parts get 28, the bottom pieces get 0, and the gizmo gets 10. SetBoxCollider also puts its object on 28. Other components do the same, in less readable ways. One screen component writes its grab mask as 268435456 and its teleport mask as int.MinValue. A slider uses 268435456. A signal trigger compares against 30. The model component has private k_InteractiveLayer and k_TeleportInteractionLayer constants that nobody else can use.

The problem is meaning and duplication, not a wrong value. 268435456 is 1 << 28, and int.MinValue is the bit pattern of 1 << 31. Neither says "interactable" or "teleport". If the project's layer assignment ever changes, someone has to find every literal and every private copy, and it is easy to miss the ones written as masks.

I'll define named constants in one place that all these components can reach without qualification. That is probably the common component base class that already hosts AddOrGetComponent, though I still need to confirm where it fits best. The names are INTERACTABLE_LAYER for 28, DEFAULT_LAYER for 0, GIZMO_LAYER for 10, TELEPORT_LAYER for 31 and PLAYER_LAYER for 30. Every mask is then written as 1 << the layer constant, rather than as a precomputed integer. This keeps the relation between a physics layer and its interaction bit visible. I'll delete the model component's private constants rather than keep them as aliases, so there is one definition. I considered a separate static class that would need qualified names at each use. The components already share a base, though, and unqualified names keep the call sites short.

The edge cases are about keeping values identical. 1 << 31 on a 32-bit int is exactly int.MinValue, so the teleport mask does not change. 1 << 28 equals the old 268435456. The bottom pieces must stay on DEFAULT_LAYER and not on the interactable layer, so pressing the button does not hit the bottom collider. The gizmo must stay on its own layer. I have to copy each assignment exactly and not fold them all into one value.

While I'm in these files I'll tidy a few local names that hide intent. In the mesh-collider helper, the loop names become meshFilter and meshCollider. In AddOrGetComponent, tComponent becomes component. I'll also rename ct, the rotation step in the fly-back loop, and SetData's plural parameter names, which each hold a single value. I'll also drop the redundant parentheses around the MeshCollider cast in the button. None of these change behaviour.

A test should build a button and check that each created child has the same layer as before. That means 28 for the interactive parts and the SetBoxCollider object, 0 for the bottom and its renderer, and 10 for the gizmo. It should also check that the grab interactables and the slider get interaction mask 1 << 28, and that teleportation areas get 1 << 31. Finally, it should check that the constants still have their old numeric values, so that a later change to one of them is noticed.